When one download runs out of disk space, the app shows the low-space warning and then clears every download in the list, not just the one that failed. Only the download that hit the space limit should be cleared, so that unrelated downloads are kept.

In the out-of-space branch, the code shows a message box saying how many bytes are needed and naming the drive root of getOutputFolder(). It then calls ClearAllDownloads(null) and returns. Going by the existing comment, passing null means "clear everything," so a single item short on space wipes the whole list. The fix is to pass e instead, so ClearAllDownloads acts only on the item being processed. I still need to confirm that ClearAllDownloads treats a non-null argument as "just this item." The comment above the call should be reworded to match.

I am leaving the warning text alone. It still names the output folder's drive even when the size was measured against the item's own folder. That is a separate issue. A test should start several downloads, make one fail the space check, and confirm that only that item is cleared and the others keep their state.